The host tests check that a served feature flag turns on the BCD export after sign-in, but nothing checks the void-body workflow end to end. A user marks cutter occurrences as void bodies in an assembly, then removes them from the browser, either one at a time or all at once. A regression here would go unnoticed. I want a host-level test for this. It should serve the void-bodies flag, mark two cutters, remove one from its node, and then remove the rest from the parent node, with the data and the browser staying in sync.

Today the only flag-driven host test, AFlagServedAfterSignInShowsTheBcdExport, does its own setup inline. It writes the flags file with the BCD export flag. It finds a free loopback port by briefly opening a TcpListener on port 0. It rewrites the 127.0.0.1 address in CloudConfiguration.json beside the add-in so it points at that port. Then it calls Start(withFlags: true). A second flag test needs exactly the same setup, only with different flag JSON.

I'll pull that setup into a private helper that takes the served flags string and returns the Session. The BCD test then shrinks to a single call, and its assertions stay as they are. I could have widened Start with an extra parameter instead, but Start is probably used by tests that never touch the cloud configuration. Keeping the port rewrite out of it avoids changing what those tests do. Copying the block a second time would let the two tests drift apart.

The new test serves enableVoidBodies. For a model it needs an assembly whose occurrences point at a real part. So I write a small part file with one planar body into a unique temp directory. The assembly file lists Housing:1, CutterA:1 and CutterB:1, all referencing that part. Using a GUID in the directory name keeps parallel runs from colliding, and I delete the directory at the end.

The flag only arrives after sign-in, so the command appears asynchronously. I poll up to 100 times with a 100 ms wait until MIDVoidBodyCmd is enabled. I don't assume it is enabled right away. Then I click it and pick CutterA:1. I add CutterB:1 with the "+occurrence" form so the selection extends rather than replaces. After AppContextual_DoneCmd, the VoidGeometryManager should hold exactly two void bodies.

For removing one, I pick the "Void Body 1" node, right-click, and run MIDRemoveOneVoidBodyCmd. The remaining entries should be exactly CutterB:1 by GeometryReferenceName. That pins down that the first picked cutter maps to Void Body 1 and that only it goes away. I also check that no browser node labelled "Void Body 1" is left in the active document's BrowserPanes. This catches the data and the tree going out of sync.

For removing all, I pick the "Void Bodies" parent node, right-click, and run MIDRemoveAllVoidBodiesCmd. Then the collection must be empty and s.Failures must be zero. The command IDs and node labels are my reading of how the add-in names them. I still need to confirm them against its command table and browser code, along with the Data(s) accessor and the cast to BrowserPanes.